The method that sorts the shortcut keywords from the hashtable into a list keeps a counter, sortkey_count, that is incremented for each entry and never read. It is dead code that misleads readers and may raise compiler warnings. It should go, with the sorting and display behaving exactly as they do now.

Right now the method walks hat.Keys, builds a display string for each entry from the 12-character padded keyword plus the expanded text, and adds it to alkey. Alongside that it bumps sortkey_count, and the comment at its declaration even says it is counted but never read. Nothing after the loop uses the value, so the counter is noise. Dropping the declaration and the increment leaves what goes into alkey and the string sort that follows unchanged.

I considered returning the count or using it for the display, but the list's own Count already gives that if anything ever needs it, so keeping a parallel counter has no purpose. In the same cleanup I'm also removing the unused nex_Keyword local in the other file. No test needs new assertions; a check that the sorted keyword list comes out in the same order with the same rows is enough.